When the mission menu page is hidden, it is only made transparent, so it can still receive keyboard and controller input. Pressing keys on another menu screen can end up acting on this invisible page. A hidden mission page should ignore input, and once it is shown again it should respond as before.

Right now MissionMenuUI hides and shows its page only by setting the CanvasGroup alpha on mission.panel. ClientStart and Hide set it to 0, and the show path sets it to 1 and makes the panel CommonUI's currentPanel. Alpha alone does not stop the page from counting as active. MainMenuUI reads the canvas group to decide which page handles keys, and that check probably looks at interactable, so an invisible mission page still takes input. The fix is to set interactable alongside alpha every time the page is hidden or shown.

I'll put both settings in one small helper and call it from all three places. That way alpha and interactable cannot drift apart, which could happen if I patched each site separately. I prefer interactable over disabling the GameObject, because the page's controls and state, such as the easyMode toggle, should stay alive while hidden. I still need to confirm that MainMenuUI really checks interactable. A test should show that after ClientStart and after Hide the group is not interactable, and that after showing it is interactable with alpha at 1.